In the coin coroutine, the loops that raise the coin to coinMoveHeight and then lower it toward coinFallDistance keep the working position in a one-letter variable named `o`. This is hard to read. The local should get a descriptive name, and the coin's motion must not change at all.

Right now each of the two loops reads transform.localPosition into `o`, builds a new Vector2 with the same x and y shifted by coinMoveSpeed * Time.deltaTime, and writes that back before yielding. The rise loop runs while the y value is less than coinMoveHeight. The fall loop runs while it is greater than coinFallDistance. The only problem is that `o` tells the reader nothing. The same kind of single-letter and misleading names are being cleaned up in a few other scripts alongside this one.

I'll rename `o` to `position` in both loops and touch nothing else. I could fold the three statements into one assignment, but that is a different kind of edit from a rename, so I'm leaving it out. The loop conditions, the speed term and the yield all stay the same. Because the variable is local to each loop body, nothing outside it is affected. No test is needed beyond confirming it compiles and the coin still rises and falls the same way.